When the race-begins signal fires a second time, each racer can end up with duplicate controls: a second set of player or AI controls, and possibly errors. Each player and each AI rival should get its controls exactly once, however often the signal fires.

CharacterEnable reacts to MailBox's GameRaceBegins by running StartGame. StartGame adds the controls, then calls Destroy(this), and its comment says this keeps it to at most once per object. But destroying the component does not remove StartGame from the GameRaceBegins event. The mailbox still holds a delegate to the destroyed component, so a second InvokeGameRaceBegins runs StartGame again. That can add another PlayerControls or AiControls, or fail on the dead component and log an error. I plan to unsubscribe in OnDestroy. That also covers a CharacterEnable destroyed before any race starts, which a guard flag or an unsubscribe inside StartGame would miss. It also keeps the existing Destroy(this) as the single exit point.

The test goes in the existing suite. It uses Begin with a hook that keeps a reference to the rival and gives it a CharacterEnable. I assume Begin already fires the race start once; that still needs a look. The test then fires the signal again and runs a frame. It checks for exactly one PlayerControls on the player and one AiControls on the rival, and that Host.Errors stays empty. That last check catches the case where the call on the destroyed component throws instead of duplicating.